Holding the attack key should chain the weapon's combo: the first swing, then the second while the key stays down. A quick tap should give only the first swing. Today there is no difference between a hold and a tap, and players cannot reach the combo's follow-up swings on purpose.

Attacks reach the role through OnGetActionOrder, driven by the input panel's key-down callback. The new ControllerTests case checks two things. With the key held, the animation moves from Attack_01 to Attack_02. After the cooldown and a tap, the role goes back to idle without ever playing Attack_02. To make that work, the swing has to know whether the key is still held. So the key-up event (BTNCallback_OnKeyUp, the pointer-up on mainBTNKey) has to end the hold, and the state machine needs a way to carry out an action as a single swing, not as a held one.

That changes the existing combat tests. Any test that only calls OnKeyDown now looks like a held attack, so each one also calls OnKeyUp. The helper that orders an action straight on the role follows OnGetActionOrder with ExecuteActionState(action, false) so it is a tap, one swing. The tests in RoleTests and HelperTests also get the key-up. Their damage checks probably still expect exactly one hit.